Two things go wrong when files are renamed to plain numbers. With subfolders included, the folders do not carry on the count after the files, so a folder holding a.txt plus folders X and Y does not end up as 1.txt, 2 and 3. After numbering eleven or more files, Undo gives files back the wrong names. Both cases need to work and be covered by tests.

In LoaiBoDau, numbering runs on the counter i. Each subfolder's recursive call resets i for its own folder and does not restore it afterwards. The folder loop also adds one to i after every folder, even when raBoTen has already advanced it. So folders do not pick up where the files stopped. I will save i before descending, restore it afterwards, and skip the extra increment when raBoTen is checked. Undo is worse. It pairs the n-th file it lists now with the n-th original path in copyFile, and both lists are sorted by name. Eleven files renamed to 1 through 11 sort as 1, 10, 11, 2 and so on, so contents land under the wrong names. Sorting the undo list numerically would only fix this one mode, because any rename can change the order. So I will record each file's new path next to its old one and have Undo look files up by that path. Both arrays should grow instead of stopping at 5000 entries.

The tests I am adding pin this behaviour down. One is the a.txt/X/Y tree, expecting 1.txt, 2 and 3. The other numbers files a.txt through k.txt, presses Undo, and checks each file's content against its name, as the existing undo test does.